When a movie goes on air, the in-game TV shows the right title, but its film does not play. The TV sound and the film's camera never move along with the broadcast, so the screen looks frozen. The TV should play the movie's film in step with its TV-category sound, and a game test should confirm that it does.

The TV control's update path ends by switching compositors when `compositor` differs from `sceneDisplay.CurrentCompositor`. After that it returns, and nothing ever calls `DeltaUpdate` with the game time. That is probably why the film's camera stays put and its sound never starts. My fix is to call `DeltaUpdate(Game.Instance.Time.GameTime)` at the end of that update, after the compositor check. Using game time rather than wall time keeps the film paced with the game's own clock. I still need to check how `DeltaUpdate` handles the first call and paused time before I rely on it.

For the test, I extend the existing movie-on-air scenario after the title check. On the game thread it reads the TV's private `sounds` list and the camera inside `sceneDisplay` through `Field`. It then asserts three things: the first sound exists, it is playing, and its category is "tv". It also asserts that the camera position is no longer `Vector3.ZERO`, which shows the film's camera has moved onto its track.